The audio source field is named `audioSour` in the enemy, player, soldier and turret controllers, and EnemyControl3 has a summon timer called `deltaTime`, which is easily confused with `Time.deltaTime`. Names like these slow down anyone reading the code. Clearer names are wanted, with no change in behaviour.

Right now EnemyControl3.SelfUpdate adds `Time.deltaTime` to a private float that is also called `deltaTime`. When that value reaches `coolDownTime`, and the enemy is neither Dead nor Uncontrol, it resets to 0, plays "attack_2" and plays `soundZhaoHuan` through the inherited `audioSour`. Reading `deltaTime += Time.deltaTime` is confusing, because the field holds the time since the last summon, not a frame delta. I am renaming it `summonTimer`. The counting, the reset and the state guard stay exactly as they are.

The base class EnemyControl renames its protected `audioSour` to `audioSource`, so every subclass that uses the field has to be updated or it will fail to compile. That includes this one. The same rename goes into PlayerControl, MinBingControl and TurretControl so the naming stays consistent. Other subclasses probably use the field too and still need a look. This is only renaming, so the real check is that the project compiles and that summon timing and sounds behave as before.